The Documents menu has no way to record items leaving the warehouse other than through outgoing, incoming or restocking invoices. Users need a dedicated "Items Issue" entry (Russian "Выбытие со склада") for write-offs and other stock removals, with its own localized caption.

Today the menu setup in the main form wires menuDocuments to the stocks window (shown as a child via ShowChild) and then to several invoice dialogs built from FormNacl with different ClassDoc.enumKind values, each opened modally with ShowDialog(this). There is nothing for issuing stock out of the warehouse without an invoice. I'm adding a dedicated window, FormOutputs, built in another file and taking DBase and Conf like its neighbours. I'm not adding another enumKind to FormNacl, because an issue is probably not an invoice and shouldn't share its fields.

The menu item goes right after the stocks entry, since both deal with warehouse contents. Its caption uses ClassLoc.St with the "Russian|English" pair, as the other recent entries do, so no new resource key is needed. It opens modally, like the invoice dialogs, not as an MDI child. A check should confirm that the caption shows up in both languages and that the dialog opens with the current DBase and Conf.